Right now `ScheduleAction` on `WrapperOperationAsyncResult` throws for every negative delay, including `ThreadUtility.DisabledInterval`. Callers should be able to pass that value to get a scheduled action that never fires, so that no special-casing is needed. Other negative delays should still be rejected.

The current check in `ScheduleAction` throws `ArgumentException` whenever `actionDelayInterval < TimeSpan.Zero`. Zero is allowed and runs the callback as soon as possible on a thread pool thread. `ThreadUtility.DisabledInterval` is a negative value, so it is rejected even though its meaning is "never fire". The obvious fix is to exempt exactly that value from the negative check. The doc comment for the exception and the inline comment need to say so too. I am not widening the check to any other negative value. The timer underneath probably treats this value as disabled, but I still need to confirm that.

The test should pin down three things. First, a disabled interval schedules without throwing and the callback does not fire after a short wait. Second, the call still counts as a scheduled action, so a second `ScheduleAction` throws `InvalidOperationException`. Third, on a fresh instance, -2 ms still throws `ArgumentException`. That last case shows only the sentinel is exempt.